When a user adds a screenshot to a network, such as a "Top side" capture, that image should appear in the network's exported HTML report under its own caption. This must hold even when the network has no probe images. Today nothing checks this case, so the custom-images section could quietly drop out of reports for networks without probes. Users would then lose the screenshots they added by hand, with no warning. I want this behaviour covered, so that a report for such a network keeps showing the user's images.

The existing tests in this class drive the HTML export end to end. The nearest one checks that an exported report references two images, that both image files exist next to the HTML file, and that an "unnamed.pdnaK" file is written. None of them covers a network report that has custom images but an empty probe image collection. The HTML template probably renders custom images near the probe images. If that block is gated on probes being present, the user's screenshots vanish. I still need to look at the template to see how the two are tied. Either way, a test that pins the wanted output is the right guard.

I keep this to a single new test and change no product code. To build the scenario I need a working PDNARepository. Its cache services and initialization are non-public, so I call InitCacheServices and Initialize through reflection. I pass an empty Autofac container to Initialize. I build the document, a full report, a NetworkDataModel named "VCC" and an AnalyzeReport with the class's New and Set helpers, since these types are internal. The custom image is registered through ReportImageCacheService.AddImage with ReportImageClearType.UserDefined and UserDefinedImageSource.Network. Those enums need the DataModel.Enums namespace imported.

To make the image count exact, I switch off the layer stackup, both heatmaps, network results and detailed analysis results in ExportReportSettings. I also give the full report an empty AnalyzerSettings array and the network report an empty ComponentDefinitionSummariesInfo, so that no extra images are drawn. The images left should be the graph bitmap, the network details bitmap and the one custom image, which makes three img tags. The template may carry commented-out markup, so I strip HTML comments before counting. Otherwise a commented img tag would skew the number.

The test should pin two things. First, the caption appears as an h4 heading with the text "Top side", which shows the custom image section rendered with its description. Second, there are exactly three img tags once comments are removed, which shows nothing extra or missing. The probe images are set to an empty array, not left null, so that the test covers the "present but empty" case the task describes rather than a null path.